When a filter component is built from the EQUAL compare operator with exclusion requested, the factory ignores the exclusion and returns a plain including single member. A filter meant to say "everything except A" therefore selects only A, which inverts the user's intent. Requesting an excluding EQUAL filter should give a component that reports itself as excluding, carries an EQUAL range operator, and keeps the requested value as its low member. Including EQUAL filters should keep producing a single member as they do now, and a regression test should cover the excluding case.

In the component factory, any EQUAL compare operator takes an early branch. It builds a MokuSingleMember from the dimension, sets one member from the low value, low selection type and presentation, and returns. The comment there says openly that the high value, high selection type and exclusion flag are all ignored, so an excluding EQUAL silently becomes an including one. Every other operator, including ones the factory does not recognise, falls through to the range path. That path builds a MokuRange with a low and a high member and sets an operator only for BETWEEN (RangeOperator.BETWEEN) and PATTERN (RangeOperator.CONTAINS_PATTERN).

The root cause is that single-member branch. As far as I can tell, a single member has no place to carry exclusion, so the flag is simply lost. I could try adding exclusion to MokuSingleMember, but that changes a selection type used elsewhere and may not match how exclusion works downstream. Routing only the excluding EQUAL case to the range path is narrower. I add the condition that the exclusion flag is unset (`excluding == 0`) to the EQUAL test, so including EQUAL filters behave exactly as before. I also teach the range path to map PolyFilterCompareOperator.EQUAL to RangeOperator.EQUAL. Without that mapping the range would keep whatever operator MokuRange starts with, which would be wrong for an equality filter. Both comments need rewording to match.

There are edge cases to check. An excluding EQUAL usually arrives with no high value, so the range path calls newMemberInstance with a null high value and selection type. I still need to confirm that this yields a harmless high member and does not throw. I believe the range path already applies the exclusion flag to the range, since other excluding ranges must work somehow, but I want the test to prove it rather than assume it. The dimension may also not support string range selection. Whether the factory consults that capability before building a range still needs a look. The test fake therefore reports STRING member values and false for supportsStringRangeSelection, so it covers the least favourable setup.

For the test, I need an IMokuDimension fake that can answer what the factory and member creation ask of it. That means a query view, static and selection capabilities, the value type, and a session anchor taken from the application service description after initialising the office layer. Equality is tied to the proxy so identity checks on the dimension still hold. A KEY presentation is enough for creating the member.

The test calls MokuComponentFactory.INSTANCE.newComponent with value "A", null for the high value, EQUAL and exclusion true. It should check three things: the component reports isExclude, it is a MokuRange whose operator is RangeOperator.EQUAL, and its low member's name is "A". That covers both the lost flag and the new operator mapping.